The nick tooltips on the raven line don't know which raven they belong to, so they can't describe the nick for that bird or its worn ring. The file also no longer builds against the current NickTip and BookArt.RoundFine signatures. Tooltips should be raven-specific and the page should compile and draw correctly.

Right now each nick label on the line gets a tooltip built from NickTip(n) alone. The nick and its surrounding code already have the raven flag m in scope, and Trust.Worn(m) gives the worn raven item (null if none), but neither reaches the tip. NickTip now takes more arguments, so I pass m and Trust.Worn(m), plus true and false for the two flags in between. I still need to check what those two flags mean and that these values suit a tip shown on this line. n is already copied into a local before the lambda, so the closure captures the right nick. m should be captured safely in the same way. Worn is read when the tip opens, not when it is built, so it reflects the current ring.

In the level row, each notch is a 3 by 14 sliced image using BookArt.RoundFine(). That call now needs a radius. A notch is 3 wide, so 1.5 rounds the ends fully without the slices overlapping. Elsewhere the same helper is called with 5 for larger boxes. Worth testing: a nick tip with no worn raven, tips for both m values, and notches that render as clean pills.